Several forms in the plugin declare ordinary locals as `dynamic`: loop counters, cell indexes, selection counts, strings read from XML or server replies, and a flag. Because they are `dynamic`, the compiler cannot check how they are used, every operation on them is resolved at runtime with extra overhead, and mistakes surface only as runtime binder exceptions. The wanted outcome is that these locals carry the concrete types they actually hold, so type errors are caught at build time and the code is plainer to read. Behaviour should stay the same.

In this form, `i` is the loop counter over `nodes.Count` and over `selectedRecords.Count - 1`, `cellindex`, `mergecount` and `selcount` hold grid counts and indexes, and `cvdisplayname`, `contactvid` and `value` hold text. All of them are declared `dynamic`, so each comparison, increment and assignment goes through runtime binding. Nothing about their use needs late binding. They are plain ints and strings, and the type was probably never narrowed.

I type each local by what it holds: `int` for counters and indexes, `string` for the text values. The other option the code suggests is `var`. It does not work where a variable is initialised to `null` or declared with no initialiser. `dynamic i = null` then gets assigned 0 in the `for` header, so that becomes `int i;`, and definite assignment is met by the loop. `contactvid` keeps its `null` start as a `string`. One detail needs care. Where a `dynamic` value fed a method call, the whole expression was `dynamic`. With static types, the assignments into `cvdisplayname`, `contactvid` and `value` must now really yield strings. That is probably `InnerText` or similar, and I still need to check it so that it compiles without casts. `selcount` takes `SelectedCells.Count`, which is an int, so that is fine.

The same cleanup goes into the other files alongside this one: `convertUnicode`, the proxy settings form, the module lookup, and the template upload form, where `check` becomes `bool`. A test should pin that behaviour is unchanged. The CV list still loads from sample XML, paging fills only the current rows, merge selection still moves the right records, and the id string built from `selectedRecords` is identical.